The project settings editor pane edits the raw configuration object instead of the same project descriptor the rest of the tooling works with, so it may show or save settings differently. After saving, the cached project configuration should be reliably invalidated, and saving must still work when no action session is active.

Right now the pane builds its ProjectPropertiesEditModel straight from the configuration returned by projectInfo.GetConfiguration. I want the model to get a proper project descriptor instead. I'll build that through BuildTarget3 from projectInfo.FullName and the native project cast to IVCProject, then call GetProjectDescriptor with configuration.Configuration.NameIncludingPlatform. The cast uses "as", so it can yield null for projects that aren't VC projects. How BuildTarget3 handles that still needs a look. The remaining constructor arguments stay as they are.

After SaveSettings writes the file, the code invalidates the project through AppHost.o1.r_2().r1_2(...). That chain is unclear and nothing guards it when there is no session. I'll call AppHost.ActionRunner.ActiveSession?.InvalidateProjectConfiguration2(projectInfo.FullName) instead, which names its intent and simply skips invalidation when no session is active. Tests should check three things: the editor shows the same values as the project's property pages for a given configuration and platform, saving triggers invalidation for the right project, and saving without an active session completes without error.